Some local names in the simulated-speed presentation model say little or mislead. The positional-motor warning is called `aviso2`, the step for the simulated speed is `numero`, the product passed to the dose command is `meta`, and one handler's token parameter is `cancellationtoken` instead of the usual camelCase. Anyone reading the speed, dose or motor-warning logic has to stop and work out what each one holds. Give these locals and the parameter names that say what they hold, so the code reads plainly. Nothing the model does should change: not the checks, not the error messages, not the speed arithmetic.

The model has three near-identical switch blocks, one per product, that push a theoretical rpm to a motor controller. In the `case 2` branch, `FuncaoAlterarControladorMotorPosicional` returns a value of `AvisosControladorMotorPosicional` into a local named `aviso2`. Anything other than `Vazio` or `FragmentandoBatelada` makes the code switch back to the captured synchronization context, show `ShowErroTesteRpm` with the enum's string, and return. The "2" is the case label leaking into the name. It says nothing about what the value is: a warning from the positional controller. I am renaming it `avisoPosicional` in all three blocks so the name matches the enum type and the function that produces it.

The other names have the same problem. In the speed-step handler, `int.TryParse` writes into `numero`, which is then added to the nullable `DispositivoControlando.Parametros.VelocidadeSimulada` and to the truncated, zero-floored `VelocidadeSimulada`. The comment already calls it a signed step such as "+1" or "-5", so `passo` fits. In `TaskAlterarDose`, the pattern match `obj is not DadosSimularTrabalho meta` binds an object that is compared by `Name` against `Produto1`, `Produto2` and `Produto3`. It is a product, not a target or goal, so `produto` reads better. The `cancellationtoken` parameter of `FuncaoEventoStatusControladorMotorPosicionalAlterado` just needs normal casing.

The three `case 2` blocks are almost duplicates and invite pulling them into a shared helper. I am not doing that here. The blocks switch synchronization context and return early from the enclosing method, so moving them into a helper changes control flow and needs its own review. This change stays a pure rename, and the arithmetic, comparisons and messages stay exactly as they are.

Scoping needs checking. In C#, locals declared directly in a `case` section share the scope of the whole switch block. So `avisoPosicional` must not clash with anything declared in the other cases of the same switch, such as whatever the `case 1` branch binds. I still need to look at those cases. Each renamed declaration sits in a separate switch, so the three uses should not collide with each other. For `passo` and `produto`, I need to confirm that no field, property or other local with those names is already in scope. `produto` in particular sits close to `Produto1`, `Produto2` and `Produto3`. Those differ in case and digits, so it should be fine, but I will check for a member called `Produto`.

Renaming the handler parameter does not affect how the method binds as a delegate or handler, because C# matches on types, not parameter names. The one risk is a named argument `cancellationtoken:` at a call site, which probably does not exist for a private method, but I will search. I also need to make sure the method body does not still use the old spelling; the compiler would catch that anyway. No other file should need edits, since all the renamed names are local or private.

A test should pin down that behaviour is unchanged. Calling the speed-step command with "+1", "-5" and an unparsable string should move `VelocidadeSimulada` the same way as before, including flooring at 0. A positional-controller warning other than `Vazio` or `FragmentandoBatelada` should still produce the same error text. The dose command should still disable only the matching product's "Definir" flag and copy its dose. A clean build and the existing tests, if any cover this model, are the main check.